The curriculum/criteria screens still refer to the old Galmelio assemblies and namespaces (GalmelioServices, GalmelioMais.Core, GalmelioDal), but the libraries are being renamed to Inovar. The semester instrument-mapping dialog has to build and behave the same against the renamed Inovar libraries. That includes copying last year's instruments forward, whose flag property now carries the Inovar name.

JMapearInstrumentosSemestre imports GalmelioServices.Semestres, GalmelioServices.Semestres.Criterios, GalmelioMais.Core.Web.Extensions.UI and GalmelioServices. When a mapped instrument points at one found in instrumentosAnoAnterior, it calls servico.Add with that instrument's Nome, Ativo, Galmelio, Aplicavel, the session user's Nome and General.GetCallerIP(Me). It then stores the new CodigoInstrumento on the matching entry in mapa. The service libraries are moving to the Inovar names, so these imports no longer resolve, and the instrument DTO's Galmelio property is probably renamed to Inovar along with them.

This is a mechanical rename, not a behaviour change. I swap each import for its Inovar counterpart and read instrumentoEncontrado.Inovar in the same argument position, so the same flag still goes to Add. The sibling forms (CriteriosSemestres, JEditaCategoriaSubCategoria, JDominios, JParametroMISIPorAlunoProfissional) get the same treatment. Fully qualified references such as GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP, and role checks like user.E_GALMELIO, need the same treatment wherever they appear. A build of the whole project is the real check. A test should confirm that mapping a previous-year instrument still creates one with the same flag value and records its new code in the map.